The import/export screen is dead on arrival. When it opens, the mode and NCM chapter lists are empty. Clicking Browse, Validar, Importar, Exportar, Refresh, the CSV/GLANDATA/Unitec exports or column mapping does nothing. Changing the mode or registry selection does not reset the screen either. Esc does not close it, and pasting into the grid does not work.

The screen should fill its lists when it opens. When it is opened only for exporting (TelaOrigem "SomenteExportarINTE"), the mode list should offer only "Exportar". Every button and selection should run its existing logic.

The form's logic is spread across several partial class files, and almost all of it already exists. There are handlers for browsing, validating, importing, exporting, refreshing, saving inconsistencies, the GLANDATA and CSV exports, the Unitec layout, column mapping and the three combo boxes. None of them carries a Handles clause, though, so nothing connects them to their controls. They are ordinary private subs that never run. There is also nothing that runs when the form loads, so cmbImpExp and cmbNCMCapitulo stay empty. With no mode to pick, the mode-change handler that shows the toolbar controls for each mode never fires.

The fix is to attach each existing sub to its control's event with a Handles clause, in this file and in the sibling partial files. I prefer this over AddHandler calls in a constructor. It keeps the wiring next to each handler, matches how VB forms normally declare events, and works across the partial files without a central registration list. It depends on the controls being declared WithEvents in the designer file, which still needs a look. I also need to confirm that nothing else already wires these events with AddHandler, because then every click would run twice.

For start-up, I add a Load handler. It computes UsarBaseFisicaSPED through Funcoes.UsarBaseFisicaSPED and rebuilds cmbImpExp with "-selecione-", "Importar", "Exportar" and "Template", dropping "Importar" and "Template" when TelaOrigem is "SomenteExportarINTE". It fills the NCM chapters through a Produtos instance with CaixaEntrada set. Last, it sets cmbImpExp.SelectedIndex to 0. Now that the mode handler is wired, that assignment should run it once and leave the grid cleared and the toolbar hidden. Filling cmbNCMCapitulo may also fire the chapter handler, which clears cmbNCMItem. That should be harmless at start-up.

I also add a KeyDown handler on the form. Escape closes the form. Ctrl+V, while the grid is the active control, writes Clipboard.GetText into every selected cell, so one value pasted over a selection fills all of it. The grid usually takes the key first, so the form probably needs KeyPreview enabled for this to fire. I'll check the designer setting.

Testing is manual or UI-level. Open the form normally and confirm the mode list has four entries. Open it with TelaOrigem "SomenteExportarINTE" and confirm there are only "-selecione-" and "Exportar". Click each button once and confirm its handler runs exactly once. Change the registry selection and confirm the path and grid reset. Confirm Esc closes the form and Ctrl+V fills every selected cell with the clipboard text.